The linearization presentation component only reacts to changes in the linearization settings page container. When data in the "MegaDataContainer" changes, the component does not notice, so what it presents can go stale. It should follow changes in that container as well, and stop following them when it unsubscribes.

Right now OnSubscribeCustomParameter registers one subscription on serviceManager.DefaultDataPortAlias, for "LinearizationSettingsPageContainer", with OnPerformContainerChanges as the handler. OnUnsubscribeCustomParameter unregisters that same name. Changes to "MegaDataContainer" never reach the handler, which is probably why the component lags behind when only that container is touched. The simplest fix is to register a second subscription on the same port alias that routes to the same OnPerformContainerChanges handler, and to unregister it next to the existing one so the two stay symmetric. A separate handler would only copy logic the existing one already has.

One thing still needs a look: OnPerformContainerChanges may assume the incoming container is the settings-page one. If it does, it has to cope with MegaDataContainer events or tell the two apart. A test should check that a MegaDataContainer change triggers the handler after subscribing, and that nothing is delivered after unsubscribing.